Cloning a chart leaves the copy's axes sharing their crosshair settings with the original. Changing the crosshair colour on a copied chart's axis also changes it on the source chart. Each copied axis should own its crosshair, the same way it owns its grid lines.

The axis Clone already gives the copy its own PointSection, MajorGridLines and MinorGridLines. It assigns each through its setter so the copy's forwarding handlers get attached. Crosshair is not in that list, so the memberwise copy keeps a reference to the source's ChartCrosshair object, and edits on either axis show up on both. ChartCrosshair also has no Clone of its own. I'll give it one that does a MemberwiseClone and nulls PropertyChanged, so the copy doesn't carry the source's subscribers. It mirrors what the grid-line cloning appears to do. The axis Clone then assigns the cloned crosshair through the setter like the others. As the summary comment warns, reading the getter first may create the crosshair on the source if it was unset, and that comment needs Crosshair added to its list.

The test clones a fresh ChartPresenter and sets MinorGridLines.Stroke and Crosshair.Color on the copy's ChartAxisX. It then asserts that both values on the original are still empty strings. That pins down the crosshair fix and also keeps the grid-line independence guarded.